Replacers that need the node as it looked before rewriting have to downcast their context to Zenletia.Common.Tools.ReplaceState to reach OriginalNode. That fully qualified cast is noisy and fragile. Replacers should read OriginalNode straight off the context, with no cast.

In the cast-specification date replacer, the target SqlDateTimeType must come from the cast as IsApplicable saw it. The rebuilt node already has DATETIME turned into TIMESTAMP and GETDATE() converted. So the code casts ctx to Zenletia.Common.Tools.ReplaceState, takes OriginalNode as a SqlCastSpecification, and falls back to node. The update-target replacer does the same to keep the name as written for its correlation name. The cast exists only because OriginalNode is probably not exposed on the context's declared type. If ctx were ever some other implementation, the explicit cast would throw instead of falling back.

I plan to expose OriginalNode on the context type itself, which means changing that type too. Then both call sites read ctx.OriginalNode directly and keep their "as T ?? node" fallback. I prefer this to a helper extension that hides the same cast. A test should pin down that CAST(... AS DATETIME) still resolves the DATETIME mapping and not TIMESTAMP. It should also check that the update target keeps its unqualified name.